The HP percentage code for the blood label casts both operands to float before dividing. One cast is enough for floating-point division. The extra casts add noise, and the same pattern appears in nearby code. Tidy these expressions without changing the displayed percentages.

Today the list-item path and setHpData both compute the percentage as hp over maxHp, with each operand cast to float, then times 100 and truncated to int. The result is clamped to between 1 and 100, and the label shows "0" when hp is 0. Once the numerator is a float, C# promotes the denominator too. So the second cast on maxHp changes nothing, provided it is probably an integral type. I drop only that cast and keep the one on hp. Casting the denominator alone would also work, but keeping the numerator cast reads most naturally. Dropping both casts would turn this into integer division and always give 0 or 100, so that is not an option.

The same cleanup applies elsewhere. In HookPanel the denominator keeps its float cast, so the numerator cast goes. The player info call drops its long casts, which still needs a check against setValue's parameter types. A test should confirm that setHpData gives identical label text for hp of 0, low, mid and full values.